Two problems around the tile service. First, when a catalogued frame's file is rewritten after its tiles were built, the old tiles stay in place. The catalogue update leads to a prefetch, but nothing rebuilds the tiles, so viewers and anything else reading them get stale pixels. Tiles built before the file changed should be thrown away and built again. Second, the new stacking work needs more from the tile service. It has to be able to ask for an artifact to be built and wait for that build. It also needs to know where the tile cache and the thumbnail root (where star sidecars live) are, so it can read them directly.

Right now the service subscribes to catalogue deltas. For an Added or Updated record that is still live (`bxt == null`) it just calls `prefetch` with that id. Prefetch presumably treats an artifact with a fresh marker as done, so a rewritten file never gets new tiles. The only `TileInvalidator` is built inline in the `TileService` constructor call, which means the subscription callback has no way to reach it.

My plan is to build the invalidator once, before subscribing, and hand that same instance both to the subscription and to `TileService`. In the callback I look at the fresh marker (`freshPath(thumbRoot, changed.bux)`). If it exists and its last write time is strictly earlier than `changed.bva`, I invalidate that id and then prefetch as before, so the rebuild follows straight away.

I want a per-id check against the marker rather than invalidating on every Updated delta. Many updates are probably metadata-only, and throwing away good tiles for those would mean needless rebuilds. I am assuming `bva` is the file's modification time in UTC, which still needs a look. A mismatch in kind would either miss rewrites or invalidate every time.

Edge cases:
- With no marker, nothing is invalidated and prefetch builds normally.
- Equal timestamps do not invalidate, because the comparison is strict.
- Deleted records are skipped entirely.

For stacking, `TileService` gets a build closure built from the same state `ResolveL1Tile` already uses, except `thumbRoot`, plus the completions map and `lastBuildFailure`. It also exposes the cache directory (`tilesDir(cacheRoot)`) and `thumbRoot` as settable function properties. That is what the stack code needs for reading cached level-4 tiles and `stars/{id}.json` sidecars.

Adding a constructor argument means every other place that constructs `TileService`, such as test fakes, has to be updated. The two new properties are set in an object initializer rather than added to the constructor, which keeps that ripple smaller.

In the build completion path I move `forwardEvents()` ahead of `pushBuildEvent`. A consumer that sees the build event and reacts, for example a stack job waiting on a build, then probably finds the forwarded events already delivered, instead of racing them.

Tests should pin down three things:
- An Updated delta whose `bva` is later than the marker's write time removes the marker/tiles and triggers a rebuild.
- An Updated delta with an older or equal time leaves the tiles alone.
- A deleted record is never invalidated.

A further test should check that the new build hook completes and reports failure for an unknown id, matching the existing "Unknown artifact" path. The exposed directories should resolve to the same cache and thumb roots the service writes to.